The splash screen's single progress bar is called `progressBar2`. The field, its designer setup, and its runtime `Name` string all carry that name, as though there were a first bar somewhere, but the form has only this one. The numbered name misleads anyone reading the timer logic or the designer section, and it looks like leftover clutter. I'd like the control to have a plain name that reflects that it is the only progress bar on the splash screen. Loading behaviour, taskbar mirroring, layout and appearance should all stay exactly as they are.

Right now the splash form declares a `MaterialProgressBar` field named `progressBar2`. `timer1_Tick` uses it three times. It increments `Value`, passes `Value` to `TaskbarManager.Instance.SetProgressValue` against a fixed 100, and checks `Value >= 100` to stop the timer and call `ShowMainScreen`. The initialization code constructs it and sets its depth, location, mouse state, size, style and tab index. It also sets the control's `Name` property to the string "progressBar2" and adds it to `Controls`. Nothing here involves a second bar, so the trailing "2" is just a misleading leftover.

The fix is a pure rename to `progressBar`. That covers the field, every use in the tick handler, the construction and property assignments, the designer comment header, the `Name` string, and the `Controls.Add` call. I'm also updating the `Name` string rather than leaving it alone. If the field and the runtime name drift apart, the next reader gets confused, and the designer ties them together by convention. Adding a comment or an alias instead would keep the confusing identifier around, so the direct rename is cleaner.

There are a few things to watch. Anything that looks the control up by its string name would break, for example a `Controls.Find("progressBar2", ...)` elsewhere or a resource entry keyed on that name. I still need to search the project for other references to `progressBar2`, including any resx or designer-related file. `progressBar` doesn't appear to clash with any existing member here, but a quick compile confirms that. None of the values change: location, size, style, tab index, the increment of 1, the 100 ceiling and the stop condition all stay the same, so the behaviour is identical.

A test, or a manual check, should confirm three things. The splash screen still fills the bar one step per tick. The taskbar shows the same fraction. At 100 the timer stops and the main screen opens exactly once. If there's any UI test, it can also check that the form contains a control named "progressBar".